For intermittent loading, the cycle-time split that feeds the load correction factor is computed from the load ratio instead of the load-time ratio the user enters. The load and rest phases come out wrong. The split should use the load-time ratio so the correction factor reflects the entered timing.

At present the intermittent branch multiplies LastVerhältnis by LastZykluszeit to get qEFZeitVerh, and subtracts that from the cycle time to get the second phase. Both then go into CalcLastKorrekturbeiwert. The load ratio is the wrong quantity for splitting time; the load-time ratio, LastZeitVerhältnis, is the one that describes how the cycle divides. The code guards LastWechselzahl here but not LastZeitVerhältnis, so I have to add a HasValue check for LastZeitVerhältnis before I read .Value. Otherwise a missing entry throws instead of simply returning. The sibling view model has the same mistake in lastRuhephase, so I fix it there too and reword both comments. The views probably also need their ratio popups wired so the load-time ratio actually gets filled in.

A test should pin down that LastZeitVerhältnis 0.25 and LastZykluszeit 100 give phases 25 and 75, independent of LastVerhältnis. It should also check the truncation (0.3 and 7 give 2 and 4) and that the calculation returns early when LastZeitVerhältnis is null.